The auto-script safety check is too lenient. It skips any DELETE or UPDATE (or other forbidden keyword) that directly follows ON, whatever comes after it. A real data statement that happens to sit right after ON, for example across a line break, gets through. Only genuine foreign-key referential actions should be exempt; everything else should still be refused.

Today `Forbidden` carries a negative lookbehind, `(?<!\bON\s+)`, in front of the whole keyword alternation. The intent is to let ON DELETE / ON UPDATE clauses of foreign keys through. But the lookbehind only looks at what comes before the keyword. It excludes every listed keyword, not just DELETE and UPDATE, whenever ON plus whitespace precedes it. So text like "ON" at the end of one line followed by "DELETE FROM dbo.X" on the next is not caught, and nothing checks that a referential action actually follows.

I want the exemption tied to the full grammar of a referential action: ON, then DELETE or UPDATE, then CASCADE, NO ACTION, SET NULL or SET DEFAULT, allowing any whitespace between the words. I'll put that in a separate `ReferentialAction` regex and replace its matches with a space before running a plain `Forbidden` with no lookbehind. Blanking the clause out is simpler to reason about than stretching the lookbehind into a lookahead as well. Using a space rather than an empty string keeps the surrounding tokens apart, so no new word is formed across the gap. The `ModuleHead` skip stays as it is. Tests should cover four cases: a foreign key with ON DELETE CASCADE and ON UPDATE NO ACTION passes, ON SET NULL passes, a bare "ON" followed by "DELETE FROM" on the next line throws, and a plain UPDATE still throws.